The convolution filter's inner loop is hard to follow because its local names don't say what they hold. `srcValue` holds a kernel weight, not a source value. `mvalue` is the running sum of weights used as the divisor. `ptrw` and `ptrh` are the vertical and horizontal offsets from the centre pixel, and their names have width and height the wrong way round. The grayscale step uses a one-letter variable. Please rename these so the arithmetic reads correctly, without changing any output, so that later work on border handling and normalisation is less error-prone.

The filter loop walks every pixel and runs over a kernelSize by kernelSize window centred on it, using offset = kernelSize >> 1. For each cell it computes a row displacement as k - offset and a column displacement as l - offset. It skips cells whose cy or cx fall outside the image and reads the kernel entry at kernel[k, l]. It addresses the neighbour pixel relative to src using the row displacement times srcData.Stride plus the column displacement times 3. It accumulates the weight into a running total and the weighted channel values into r, g and b. After the window, a negative total is made positive, and the channel sums are divided only when the total exceeds 1.

The trouble is purely in the naming. The kernel entry is stored in `srcValue`, which suggests a pixel read from the source, yet the pixel bytes are read through p. The divisor is `mvalue`, which says nothing. The displacements are `ptrw` and `ptrh`. Neither is a pointer. The one added to y and multiplied by the stride is called "w", and the one added to x and multiplied by 3 bytes is called "h", which is backwards. Anyone checking the row/column addressing against the comments about kernel[0, 0] weighing the upper-left neighbour has to untangle this first. The grayscale converter is held in `a`, which is harmless but vague.

I'll rename them to say what they are. `srcValue` becomes `weight`, `mvalue` becomes `weightSum`, `ptrw` becomes `dy`, `ptrh` becomes `dx`, and `a` becomes `gray`. I considered renaming the loop counters k and l, or restructuring the loop around the displacements directly. That would touch more lines and change control flow that existing comments describe, so I'll keep the indices and only rename the derived values. The comments about weight sums and divisors already talk in terms of weights, so the new names line up with them. I'm leaving the German comments and the block-end markers alone.

Nothing about behaviour should move. The declarations keep their types: `weight` and `weightSum` stay int, declared where `srcValue` and `mvalue` were. `dy` and `dx` stay block-local ints at the same scope. I need to make sure no new name shadows or collides with something else in the method. It still needs a look whether x, y, or another `dx`/`dy` exists elsewhere in this method or class. `gray` also must not clash with the `mgrayscale` field or any other local.

Every use has to be caught: the pointer arithmetic, the three multiply-accumulates, the sign flip, the greater-than-1 check and the three divisions. A missed occurrence would simply fail to compile, since the old names disappear. The edge cases stay as they are. Border cells are still skipped rather than padded, so the divisor still shrinks at borders. A zero or one weight sum still leaves the sums undivided. Negative totals are still negated only for the divisor, with the sign of the channel sums kept.

A test should pin the output down rather than the names. A box kernel of ones on a small image should check an interior pixel against division by 9 and a corner against division by 4. A sharpening kernel with 9 in the centre and -1 around should be checked at an interior pixel and at a corner, where the weight sum becomes 6. A kernel with a negative sum should be run as well. One run should have grayscale on and one with a channel disabled, so the pass-through branches are covered. Outputs should match byte for byte before and after the renaming.